If the player enables push notifications while offline, the device is never registered with our server, even after they come back online and restart. The ids are treated as already registered as soon as OneSignal reports them. They should count as registered only once the server has actually accepted them.

Today `OneSignal_subscriptionObserver` keeps a 36-character `userId` or `pushToken` in `PlayerID`/`DeviceID` and their PlayerPrefs keys. It also writes the same value into `PlayerIDSet` and `DeviceIDSet`, and the old comment says this makes Load treat the ids as set on the next run. So an id that OneSignal hands back while the server is unreachable gets marked as done. Registration is then probably skipped for good. The cause is that these flags are written when OneSignal reports the ids, not when the server confirms them.

The fix is to stop writing the *IDSet keys in the observer and leave them to whatever code runs after a successful server call. That code probably already writes "set", since the test expects that value. I still need to check that this path writes the flags, and that Load only skips registration when they hold that value. I'll keep saving `PlayerID` and `DeviceID` with the 36-character check as it is. The test should go offline, press push, come back online and restart. It should then check that pressing push stores "set" in `DeviceIDSet` and puts the device id in server.json.